Inside NetScriptFramework.SkyrimSE.Implementations, the wrapper classes look up their type metadata through a bare `Main.GameInfo`. That name can resolve to something other than the framework's root `Main`, so the build breaks or the runtime type checks bind to the wrong thing. Every `TypeInfos` override should reach the framework's own `Main` no matter what other `Main` is in scope.

Right now `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(1461)`, and the documentation comment says 1461 must stay tied to this class for runtime type checks. C# finds `Main` by searching outward from `NetScriptFramework.SkyrimSE.Implementations`. It probably ends at `NetScriptFramework.Main`, but only as long as no nearer `Main` exists. If some type, namespace or member called `Main` is declared closer, under SkyrimSE or inside Implementations, it shadows the framework one, and every override that depends on that lookup fails together. I want to fully qualify the name as `NetScriptFramework.Main.GameInfo`. That works no matter what other types named `Main` get added. A `global::` prefix or a using alias would also work, but the full namespace path reads more clearly, and it matches the `NetScriptFramework.GameInfo.GameTypeInstanceInfo` this file already spells out in full.

The same edit has to go into every wrapper, including the ones typed with `nint` and the ones written as expression bodies. The type index in each override stays exactly as it is, here 1461. Mixing the two forms would leave some classes exposed to the clash, so I should search the project for any bare `Main.GameInfo` that remains. A test should check that each wrapper's `TypeInfos` gives back the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that class's index.